Two counters in the session data misbehave. When a new day starts, only the first ad cap checked becomes free again and the other caps stay blocked. Ball counts granted through a purchase must also hold and persist. Both need to work and be pinned by tests.

In the ad-cap test each cap is already checked on its own after the stored "CurrentDateCap" rolls back a day, and each one resets to 1. What nobody checks is several caps after one shared date change. The first CanViewAd call on a new day probably resets only the cap it was asked about and then writes today's date. Every later cap then looks current, keeps yesterday's count above its perDay, and refuses. The fix is to reset all caps together when the date changes, not one at a time. The test fills every cap to perDay + 1 and moves the date back once. It then expects Free_Gems_Store, Reward_Double and Over_Ads all to be viewable in turn.

On the ball side I want the purchase path pinned too. After the clamp of a negative count to 0, setting 6 through the IAP setter should give a count of 6. The encrypted "WicketCount" should also read 6, so the value survives a restart.